The integration tests in Biding.Database.Tests name their methods after internal job numbers, for example J78_SitesCrudWithSellersLineBidderLinksAndAdsTxt or J67_J74_AdUnitsFollowSizesAndBidderParams. Comments also point to these numbers, as in "(J14)", "(J11)" and "(J63)". Those numbers mean nothing to anyone reading the code, the test explorer or a CI failure list, and they make test names long and noisy. Every test should be named only for the behaviour it checks, and the comments should drop the numeric cross-references. Test bodies and what they assert stay exactly the same.

Right now every [Fact] in this site and placement test class carries a prefix made of one or more job codes. Some tests have two codes joined together, such as J70_J71_CommercialManagesPlacementsOfItsSites and J69_J14_MissingBidderParamAlerts. Comments inside the bodies also cite codes: the inactive bidder-site link check mentions J14, and the bidder-param deletion check mentions J11. These codes seem to come from some outside plan that a reader can't look up from the code. The descriptive part of each name already says what the test covers, so the prefix only adds length and makes the reader ask what the codes stand for.

The fix is to remove the prefix and keep the descriptive tail. For example, J78_SitesCrudWithSellersLineBidderLinksAndAdsTxt becomes SitesCrudWithSellersLineBidderLinksAndAdsTxt. I also remove the parenthesised codes from the two comments and leave the sentences as they are. I considered turning the codes into xUnit traits or into a comment above each test. That would keep a link to the job list, but it would keep a dependency on numbering that nobody maintains alongside the tests, so I am dropping the codes entirely.

The same cleanup belongs in the sibling test classes in this namespace, so the convention is consistent across the whole suite. The partner and sellers.json tests are among them. They include the summary comment on NewHeaderIfNone that mentions J63, and J64_J78_WithNoHeaderYetEntryAndSiteSavesPublishNothing, which also links to a test in this file.

Removing a prefix can make two methods in one class share a name. In this file every stripped name is still distinct from the others, including the pairs of publisher and commercial tests. In the Theory that takes an int version parameter in the other file, only the name changes, not the signature, so overloads are not an issue. The helper methods such as Create, Placed, InScope and NewHeaderIfNone keep their names. Since they are called from other classes, renaming them would break callers.

I still need to search the project for anything that refers to a test by its full name. Possible places are a CI filter, a runsettings file, a script that runs `--filter FullyQualifiedName~J78`, or a doc that lists tests by code. Those would silently match nothing after the rename. I will grep for the J-number pattern across the solution. I will also check whether any test ordering depends on method names. xUnit does not order alphabetically by default, but a custom orderer could. These tests share a database through TestDatabase.Scope, so an orderer that relied on the J prefixes would change execution order, and that needs a look.

No new test is needed, because the test logic stays the same. The check is that the suite builds, that it discovers the same number of tests as before, and that all of them pass under their new names. The assertions are untouched: the ads.txt checks, the "bids" array contents, the garra tag sync, and the FormatBidderParams cleanup after delete. A grep afterwards should find no remaining method names that start with J and a number, and no stray "(Jnn)" in comments.